After a first run where the user picks SQL Server, opening Storage Settings shows the storage-type selection again, but the server fields no longer display the saved connection details properly. The second selection should show the same fields, filled from the saved string.

The parameter fields probably belong to the storage types themselves, and each selection dialog only hosts them in its gbParameters group box. When the first-run dialog closes and is disposed, the group box goes with it, and so, I suspect, do the fields still inside it. The next StorageTypeSelection then gets controls that are already gone. I want to hand the fields back before disposal by clearing gbParameters.Controls when the form closes. That keeps the fields with their storage types and does not rebuild them for each dialog, which would mean reworking how the types own their fields.

The existing test builds a fresh selection from a hand-written connection string, so it never goes through a first-run dialog. I plan to change it so it follows the real sequence. It disposes any existing g_Settings and deletes FIRE.bin from the app data directory. It then answers Global.Initialize by choosing server "alpha" and shows the selection with g_Settings' TheStorageType and Parameters. The test should pin down that the fields shown in that second dialog carry the saved values.